Randomly generated recipes never get the Creativos gastronomy style. Every style from Carnivoros through Creativos should be able to come up. The last style is currently unreachable in both places where a new Cocina_receta is built with a random style.

Both recipe builders in CocinaLibraryDAO pick the style with UnityEngine.Random.Range((int)Gastronomia.Carnivoros, (int)Gastronomia.Creativos). The integer overload of Unity's Random.Range excludes its upper bound, so the largest value it can return is Creativos minus one. The enum's final style therefore never appears in Id_gastronomia. This assumes Creativos really is the last value of the intended range and the values between the bounds are contiguous. That is probably true, but the Gastronomia enum is worth a quick check.

The fix is to pass Creativos + 1 as the upper bound in both methods. I'm not switching to the float overload or reordering the enum, because both would touch more than this bound. Both call sites need the same edit, or the two generators would behave differently. A test can seed Unity's RNG or sample many generated recipes, and should assert two things: Creativos appears, and nothing outside the Carnivoros to Creativos range ever does.